Each laser hit in LookAt_Target adds a new AudioSource component to the object, so a ball held in the laser keeps piling up components. The laser sound should play on every hit while the object keeps a single AudioSource. The same pattern affects the fail and game-over canvas sounds.

While the player's Rigidbody velocity magnitude is at or below limitSpeed and Gameover.health is above zero, each tick calls gameObject.AddComponent<AudioSource>() and then PlayOneShot(laserSound). So every tick where the ball is held in the laser leaves one more AudioSource behind, with nothing removing them. PlayOneShot can play overlapping clips on one source, so a fresh component per shot is never needed. I'll look up the existing AudioSource with GetComponent. Only if none exists will I add one, then play the shot on that source. I'm not moving this lookup into Start or caching it in a field, because the lazy get-or-add keeps the change local to this call site.

One edge case: if the object already has an AudioSource set up for something else, the laser shot will now play through it and use its settings. That still needs a check. UIGameFail and UIGameOver add a source the same way in their enable path and play canvasSound or sound_canv, so they get the same get-or-add fix. A test should hold the ball in the laser for several ticks and assert that the object has exactly one AudioSource, and that health still goes down once per tick.